After a disconnect and reconnect, outgoing data can stall, because a write left unfinished by the old connection keeps the new send queue waiting. Calling Send while no connection exists also crashes. Reconnects should start sending cleanly, and Send without a connection should just drop the data.

Right now _sendWaiter is an AutoResetEvent that starts signalled and is created once, when the field is initialised. Each connect builds a fresh SendMonitor, but the waiter stays the same object. Each WriteCompleted releases one further write. If the old connection dies with a write still pending, its WriteCompleted never arrives, so the event stays unsignalled, and the first write queued on the new connection blocks for good. The simplest fix is to create a new signalled AutoResetEvent right next to the new SendMonitor on connect. I prefer that over calling Set on the existing event, because a late WriteCompleted from the old connection would then release an extra write. That late-completion case still needs a look, though: a callback that reads the field after the swap probably signals the new event. Whether the old event needs disposing also needs a look.

Send also dereferences _sendmonitor directly. Before the first connect, and probably after a disconnect if that clears the field, this throws. A null-conditional enqueue turns that into a silent drop, and Send keeps returning true. That matches the documented contract that Send only queues and never reports the real result. Tests should cover three things. A reconnect after an uncompleted write must still send the next queued item. Send with no connection must not throw. Ordinary sequencing, where one write is released per completion, must stay intact.